The chapter screen's formula handling has no test coverage for two empty cases. If the user picks a formula option that has no steps, the step slots should hide. If the user switches to a section with no formulas, "No Formula Found" should be logged and the dropdown should hide. These paths need a regression test so they don't break unnoticed.

The existing test in this class already checks that a section can leave the FormulaDropdown and every slot inactive. What it doesn't cover is the mixed case. A section can have several formulas where only some come with steps, and a later section can have an empty formula list. I'll build a chapter with three sections ("Ohm", "Power", "Empty"). Section 1 gets "P = VI" and "W = Pt", but only "P = VI" gets steps. Section 2 gets an empty array.

The test selects section 1 and confirms that the first TexDraw slot under InfoPanel is active. It then sets FormulaDropdown.value to 1, which is "W = Pt", the option with no steps. I'll hook Formula.OnFormulaChanged and expect it to report 0, not 1. That index is probably the position within the formulas that have steps, or a reset, and I still need to check the behaviour before pinning that value down. After that change the slot must be inactive. Last, selecting section 2 should log "No Formula Found" and deactivate the dropdown. I'll use Frames(0.05f) after each section switch so any deferred layout has time to settle.